Several control and handler names in the uBITX Manager forms are misspelled or don't say what they belong to, and that makes the code and the UI tests hard to read. The LPF Assistant button is spelled "Assit". The D10~D13 filter check box is wired to a handler named after an A7 filter. The TX tune type box uses a generic textBox2 handler. The Read ADC button's handler carries a "_1" suffix. Each name should match the control it serves, consistently across the designer wiring, code-behind, constructor and tests. Behaviour must stay exactly as it is.

Right now the designer declares and wires a button field called btnLPFAssit. It has Name "btnLPFAssit", Text "LPF Assistant", and it starts with Visible false. Its Click goes to btnLPFAssit_Click, which fills the seven rows with the stock low-pass ranges. chkD10Filter's CheckedChanged goes to chkA7Filter_CheckedChanged. That method turns the D10-D13 boxes of the seven rows on or off, and a comment above it has to explain that it is really wired to chkD10Filter. The constructor also calls it once so the boxes start in the right state. In the tools form, tbxTuneTXType.TextChanged points at textBox2_TextChanged, which is empty. btnGetAdcValue.Click points at btnGetAdcValue_Click_1. None of these names is wrong in behaviour, but each one misleads a reader.

My plan is to rename each thing to its proper name everywhere it appears. I won't add wrapper methods or keep the old names around as aliases. In WinForms the designer file, the field declaration and the handler in code-behind have to agree, or the build fails. So for each rename I'll update the field declaration, the Controls.Add call, the property block, the event subscription and the method definition together. Once the method is named chkD10Filter_CheckedChanged, the explanatory comment no longer needs to mention the wiring, and I can cut it down to the rule it describes. I'll also update the Name property string to "btnLPFAssist", so any lookup by control name sees the corrected spelling.

The tests drive handlers by method name through FormHelper.Click. Because of that, AssistTests has to call "btnLPFAssist_Click" and ToolsTests has to call "btnGetAdcValue_Click" in both places it appears. Otherwise those tests would fail at runtime rather than at compile time. I still need to search the project for any other string or reflection reference to the old names, such as btnLPFAssit, chkA7Filter, textBox2_TextChanged and _Click_1, since a missed one would only show up when it runs.

Nothing in the logic changes. The bounds of the loops, the assistant's values and the initial-state calls all stay as they are. The existing tests are the check: the LPF Assistant test should still see tbxF1 set to "7" with chkF1_C and chkF2_B checked. The ADC tests should still see the button disabled while reading and a "No answer" message when the radio is paused.